The Strings.Replace and Strings.Split calls that decode apostrophes in link titles and split tag lists spell out every default argument: start position, count, compare mode. This clutters the export code. Simplify these calls while keeping titles and tags exactly as they are exported today.

Two places call the VB-style helpers with every optional argument written out. The title cleanup calls Strings.Replace(sTitle, "&#039;", "'", 1, -1, CompareMethod.Binary), meaning start at 1, replace all, binary compare. The tag export calls Strings.Split(sTags, ",", -1, CompareMethod.Binary), meaning no limit and binary compare. As far as I know these are exactly the defaults of those functions, so dropping them should not change behaviour. It only removes noise. I'd rather keep Strings.Replace and Strings.Split here than switch to String.Replace or String.Split. Keeping them avoids subtle differences, for example how Strings.Split treats an empty input string compared with String.Split. It also keeps the change tightly scoped.

The one thing to confirm is that the defaults really are start 1, count -1 and Binary compare, so that case-sensitivity and edge cases stay the same. A test should check three things. First, "&#039;" in a title still becomes "'" everywhere it appears. Second, "a,b,c" still yields three tag elements. Third, an empty tag string behaves as it does now.